Several request DTOs in the checklist service model declare the wrong response type. The list requests for checklist items and item subs say they return a single object, and the single item-sub request says it returns a CheckListItem and uses a route that looks like an item route. Typed ServiceStack clients therefore deserialize responses into the wrong shape. The declared return types and that route should match what each endpoint actually returns.

Today CheckListItemsRequest, routed at /core/checklist/items/{CheckListId}, implements IReturn<CheckListItem>, even though its Api attribute says it lists items by CheckListId. CheckListItemSubsRequest, which lists subs by ItemId, declares IReturn<CheckListItemSub>. CheckListItemSubRequest is worse on two counts. It declares IReturn<CheckListItem> for what is a sub-item lookup, and its route is /core/checklist/item/{Id}, which reads as a plain item route and probably collides or is confused with the single-item request. A typed JsonServiceClient trusts IReturn<T>, so the list responses would be read as a single object. The same mistake runs through other service models, where plural routes declare a single DTO, int, or IReturnVoid, so I'm fixing the pattern across them.

The fix is to make the list requests return List<CheckListItem> and List<CheckListItemSub>, and to add the System.Collections.Generic using. CheckListItemSubRequest should return CheckListItemSub and move to /core/checklist/itemsub/{Id}. The route change is a breaking URL change, so any callers and the service implementation still need a look. A test should call each endpoint with a typed client and assert that it gets a populated list or the correct single sub-item.